The terrain chunk generator carries its own private copy of linear interpolation, which duplicates what the engine's math library already provides. That is extra code to read and maintain for no gain. The generator should use the engine's standard interpolation for its 3D value noise, and the generated terrain must stay exactly the same for any given seed and coordinates.

The 3D value-noise routine in ChunkTerrainGenerator takes the lattice values at the eight cell corners. It blends them along x with fx, then along y with fy, and finally along z with fz. Each weight comes from Smooth applied to the fractional offset inside the cell. All of these blends go through a private static Lerp that computes a + (b - a) * t. Mathf.Lerp uses the same formula, so I want to replace each call with Mathf.Lerp and delete the private helper. The private Lerp probably has no other callers, but I'll search the class to be sure before removing it. Smooth stays, because the engine has no exact equivalent of that cubic fade.

The one behavioural difference is that Mathf.Lerp clamps t to the 0–1 range. This only matters if a weight can fall outside it. x0, y0 and z0 are probably the floored coordinates, which would keep x - x0 and the other offsets in [0, 1). Smooth maps that range back into [0, 1], so the clamp should never trigger. I'll confirm how x0 is computed, because truncation instead of flooring would give negative fractions for negative coordinates. A test should sample the noise at a fixed seed over a spread of points, including exact lattice points and negative coordinates. It should assert that the values match what the generator produces today.